Several local variables in the distribution-details loader and the Excel export code have names that are opaque or misleading. Examples are `dd`, `s`, `Call_Oneanswerlist_QuestionChange`, `dtEx1`, `qr_dtEx`, `row1_dt`, `_callscriptid2` and `_addMemuzagim`. Readers have to trace each one to learn what it holds. That makes the title-row logic and the JSON-splitting code hard to follow and easy to break. I want these locals renamed to say what they hold, and the throwaway path variable in the round export dropped. Behaviour, output files and the existing comments' meaning must stay exactly the same.

Today the loader builds a `TrackableCollection<DistributuionsDetail>` named `dd` from the active rows and assigns it back to `cd.DistributuionsDetails`. In the import path, each item is split on "^@^" into `s`. When there are exactly three parts, the JSON part goes into a local called `Call_Oneanswerlist_QuestionChange`, which describes nothing about its contents. The same misleading name appears again in the export method, where it holds the `ExelString` column. There, `dtEx1` is the distinct list of FormID values, and `qr_dtEx` is the rows for one form ordered by CallScriptID and CallID. `row1_dt` is the row with the largest ID. `_callscriptid2` tracks the call script for which the last title row was written. `_addMemuzagim` is a flag, always false, that would add the SMS-sent column.

Nothing here is a functional bug. The problem is readability. The title condition compares `_callscriptid` with `_callscriptid2` and reads like a typo, when it is really "current script versus the script of the last title". Renaming that local to `titleCallScriptID` makes the condition self-explanatory. I'll rename `dtEx1` to `formIDs` and `qr_dtEx` to `formRows`. `row1_dt` becomes `maxIdRow`, and `_addMemuzagim` becomes `addSmsSentColumn`. Both JSON locals become `answersJson`, and `s` becomes `parts`. The `dd` collection becomes `activeDetails`, which matches the comment already above it.

I considered going further: removing the dead `addSmsSentColumn` branch, or folding the redundant `new DataTable()` before `ToTable`. Both would change code structure rather than names. I'm leaving them alone so that this stays a pure rename. The one structural tidy-up I'm making is in the round-export method. There, `pathExel1` is initialised to empty and immediately overwritten, and `excerl` is a misspelled local. I'll just return the result of `CreateExcelRound_NPOI` from a local named `exporter`. The `ref strErr` argument still goes to the same call, so nothing the callee sets is lost.

Edge cases are limited to scoping. `answersJson` is used in two different methods, so there's no collision. `formIDs` is new within that method. `maxIdRow` must not clash with `row1`, the outer foreach variable, or with `row`, the inner one. I also have to update the comment that mentions `_addMemuzagim` so it names the new flag. Otherwise the comment would describe a variable that no longer exists. The other comments, about Field<long> and the title-row conditions, still read correctly after the renames.

All of these are method locals, so nothing outside the file should reference them. Other identifiers such as `_formid`, `_callscriptid`, `_FormName`, `_EndClientForms` and `_SmsSendedState` keep their names and need no changes. I'll still search the project for the old identifiers to be sure nothing else references them.

Since behaviour must be identical, any test should pin the outputs, not the names. The loader should still return only details with IsActive set. The import should still skip items that don't split into exactly three parts. The export should still write a title row on the first row of each form, on a call-script change, and when the answer count changes. It should also still return the path produced by `CreateExcelRound_NPOI`. A before-and-after comparison of a generated workbook for a fixture with two forms and mixed call scripts would cover the export side.